The console harness that prints nag-dialog rows shows each row's title, checkmarks, icon state and height, but not how the three row parts are laid out horizontally. That makes column widths and offsets impossible to check from the output. Separately, the rects command reader crashes on any non-numeric argument instead of just ignoring the malformed call.

For each row child, the harness prints title, the two checkmarks via Mark, whether the icon has children, and `row.size.y`. The horizontal split of `Part1`, `Part2` and `Part3` is never printed. Now that the nag tests check that split in terms of the row width, the harness should show the same figures. I'll add a "parts" segment that prints each part's `size.x` and `BorderMin.x` as "width@offset", joined with spaces. Printing `BorderMin.x` rather than position keeps it the same quantity the test checks.

In the rects loop, `float.Parse` over `words.Skip(2)` throws on any bad token. Input can be hand-typed, so one typo ends the whole run. The switch cases already guard on `n.Length`, e.g. `"add" when n.Length == 5`. So instead of wrapping the loop in try/catch, I'll use `TryParse` per word. If any word fails, I'll hand back an empty array and let the existing length guards skip the call. A command that expects no numbers may probably still match with an empty array, and that case still needs a look. A test should pin down the part widths and offsets for a row, matching the new assertion in the nag tests.